Two chart toolbar actions don't do enough. Picking an instrument with the chart's Инструмент button changes only the chart, so windows in the same link group, such as a linked trades window, keep showing the old instrument. Turning Торговля on shows the order panel, but the chart never draws the working orders or the position in its trading area. Both should work as users expect.

Today the SymbolMarketForChart case sets BaseForm.Filter to the picked instrument when its SecurityID is positive, and nothing more. Setting the filter updates the chart itself but does not tell the link group. The window's InstrumentSelected path probably handles that, so after setting the filter I call BaseForm.InstrumentSelected(picked.SecurityID, BaseForm), passing the form as the sender so it doesn't treat its own change as one coming from outside. This call stays inside the existing guard: a cancelled pick or an id that isn't positive propagates nothing.

TradingStateChanged only flips OrderModule.Visible and invalidates. _chartEngine.ShowTradingObjects is left untouched, so orders and position never get drawn. I derive it from the new visibility: Orders | Position when the module is shown, No when it is hidden. Deriving it keeps the two from drifting apart.

Tests should cover two things. First, a Red-linked trades window follows the picked instrument's GroupInstrument. Second, a waiting limit order appears in the chart's trading area once trading is on. The other edits to subscriptions and caption refresh are separate.